Several code-behind files spell out fully qualified type names inline, such as Astro.City, System.Windows.Controls.Panel, System.Windows.Media.Brush and Astronomy.Astro.StarPhysics. This makes the code noisy and harder to read. The goal is to use the short type names throughout, with no change in behaviour.

In the star chart view, City appears as Astro.City in several places: the IsVisible handler that reselects the city, the SelectedCity property, and the SunAltitude signature. Other files do the same kind of thing with System.Windows.Application, System.Windows.Controls.Panel and Border, System.Windows.Media.Brush and Astronomy.Astro.StarPhysics. My guess is that these prefixes were written to get around ambiguity or a missing import. If the right namespaces are brought into scope, perhaps through file-level or global usings in a file I still need to check, the short names resolve on their own. I could add a using alias per file, but that only moves the noise somewhere else. Plain names are cleaner.

The danger is ambiguity. In a WPF project, Brush, Panel and Application could collide with System.Drawing or WinForms types if those namespaces are also imported. City could clash with some other City type. The compiler will report any ambiguity, so a clean build is the real check, and the imports have to be in place for every file that loses a prefix. Behaviour stays the same. A quick manual look at the city reselection and the dark-time calculation is enough.